The XML processing module still cannot be built with the rest of the project. Its data-extraction path calls shared helpers, a constructor and an M-Files built-in property by names and argument lists that no longer match. Because of this, the module is left out of the build and only its file actions get tested. Rules in Extract mode cannot run at all. I want the module to compile and extraction to work again, so that an XML file can set properties on its target object and add or update that object's files.

The module's extraction code builds an ObjectForUpdate for the target and queues it only in two cases. The first is when ObjectHelpers.WasAnyPropertyModifiedOrDeleted reports that a property differs from the target's current values. The second is when no property differs but there are files to update or add. In both places it calls the helper with three arguments and passes the single-file-document setting under the argument name convertToSfd. Later, when new files go onto a document that is currently single-file, it saves MFBuiltInPropertyDefSingleFileDocument as false before AddFile. When exactly one file remains, it saves that property as true. None of these three references matches what the module is compiled against now, so the file fails to build.

The fix is to follow the current signatures rather than add overloads that bring the old shapes back. WasAnyPropertyModifiedOrDeleted now takes a fourth argument. I pass null there, which probably means "no extra restriction" and keeps today's comparison of propsForUpdate against target.Properties. Before I settle on null I still need to check what that parameter does in the helper. The ObjectForUpdate constructor names its flag sfd, so the named argument changes to sfd and the value stays extract?.SetPropertiesAndFiles?.ConvertToSfd. The M-Files enum names the built-in property MFBuiltInPropertyDefSingleFileObject, so both SaveProperty calls switch to that member with the same boolean values. Wrapping the old names in local shims would keep a second vocabulary alive for no benefit.

Some things should stay as they are. The null-conditional on SetPropertiesAndFiles must remain, so a rule with no SetPropertiesAndFiles still yields a null sfd. The unchanged-properties branch must still add nothing when neither fileForUpdate nor filesForAdd has entries. Promoting a single-file document to multi-file must still happen before the first AddFile, because AddFile cannot add a second file to a single-file document. Other pieces also need to exist before the module links: the stream-based file helpers and the creation object that writes streams to disk at commit time. Once everything compiles, the project file should stop excluding the module.

The tests can then build a small subclass of XmlProcessingModule and call ExecuteDataExtraction directly. A useful test feeds in an XML file whose content sets the object's name and which carries a base64 attachment with a MIME type. It should assert three things: the target's name comes from the XML, the attachment arrives as a new file with the extension derived from that MIME type, and a single-file document ends up multi-file afterwards. The existing AddElement and RemoveElement test should keep passing unchanged.